The slow-frame check in the Pomelo client's frame handler calls its count of slow gaps `time` and its lambda parameter `deltaTime1`. Readers take the count for a duration and misread the disconnect condition. The names should say what they hold, with behaviour left unchanged.

Each frame, the handler appends `deltaTime` to `recentFrameGaps`. It counts the gaps in that window above `maxDelayTime` and stores the count in a float called `time`. When that count is greater than `maxReconnectTimes`, it calls `disconnect()` and logs the count. The comment describes a count of 13 slow gaps out of 30. The name `time` suggests a duration, though, and `deltaTime1` sits right beside the real `deltaTime`, which invites confusion. I'm renaming the count to `slowGaps` and the lambda parameter to `gap`.

This is a pure rename. The strict greater-than comparison, the float type, the disconnect call and the log format string all stay as they are. The log argument has to follow the rename. The log text still says 150 ms while the comment mentions 350 ms, which is probably out of date, but I'm not touching it here. No behaviour changes, so the only check needed is that the existing tests still pass.